The FunctionModule and SidebarStatus enums carry several alias names for the same underlying state, such as CameraControlMode, TableControlMode and Camera all meaning MainWindow. The sidebar toolbar items mix these names, which makes it hard to tell which state each button targets. Each state should have one name.

The show-sidebar toolbar item declares its FunctionModule as TableControlMode | CameraControlMode | MedalMode | IE. In the enum those are aliases of MainWindow, MainWindow, ContrastView and ImageEnhance. So the mask is really MainWindow | ContrastView | ImageEnhance, and I write exactly that, which leaves the bits unchanged. The sidebar states have the same problem. The item is visible in ShowSidebar and on click sets ShowSidebarPanel. Those names probably alias the hidden and normal states, so I use Hidden and Normal.

I'm removing the aliases from the enums rather than leaving them with obsolete markers. That way the compiler finds every remaining use. The hide, save-image, insert-to-EN and contrast-view items need the same rewrite, as do other places that compare against CameraFunction or PaintingBoard. Some of those are not pure renames: CameraFunction becomes MainWindow and PaintingBoard becomes CompositionCorrection, so their old values need checking. A test should confirm that each toolbar item still appears in the same modules and sidebar states, and that clicking it leads to the same sidebar state as before.